Importing a Form PF workbook crashes when question 1a is left blank but later firm answers are filled in: 1b, 1c, or any of Q1a through Q1e (legal name, SEC number, NFA firm ID, large trader ID and suffix). These are legitimate inputs, and the translation should still build the filing's firm information from whichever answers are present. A blank 1a should not stop the import. Separately, the signature section seems to decide whether it has data using a state left over from earlier sections. It should judge only its own cells.

Right now `formPfFiling.FirmInfo` is created in one place only: inside the branch for answer 1a, the F cell on its row, and only when that cell is not empty. Every later firm-level assignment dereferences `formPfFiling.FirmInfo` directly. That covers `IsLargeLiquidityFundAdvisor` for 1b and `IsLargePrivateEquityAdvisor` for 1c. It also covers `LegalName`, `SECNumber`, `NFAFirmID`, `LargeTraderID` and `LargeTraderIDSuffix` for Q1a–Q1e. The existing comment even says those assignments "write into this instance". So if 1a is blank and any of them has a value, the translation throws a NullReferenceException and the whole import fails.

The fix I want is for `FirmInfo` to come into being when the first firm answer with a value appears, whichever one that is. Before each later assignment I'll add a null-coalescing step, `formPfFiling.FirmInfo = formPfFiling.FirmInfo ?? new FirmInfo()`. That reuses the instance if it already exists and creates it otherwise. The 1a branch can keep its unconditional `new FirmInfo()`, because it is the first firm answer read in this section. I'll update the comment there so it describes the new rule rather than claiming 1a alone creates the object.

I considered creating `FirmInfo` unconditionally at the top of the section. That would avoid repeating the guard, but it changes the output when every firm cell is empty: the filing would carry an empty `FirmInfo` instead of null. The existing code clearly wants the object to exist only when at least one answer exists, and the lazy guard keeps that. A small helper method would also work, but one inline coalescing line per branch matches the style of the surrounding code and keeps each branch self-contained.

Some edge cases need care. For Q1b, the guard has to sit inside the branch that already requires `uint.TryParse` to succeed. A non-numeric SEC number should not create `FirmInfo` on its own, and `SECNumber` stays unset as before. For 1b and 1c, the guard only runs when the cell is non-empty. Those branches still index `tempBoolType[0]`, which relies on the lookup always matching true or false. That behaviour is unchanged. When all firm cells are empty, `FirmInfo` stays null exactly as today, so whatever consumes the filing should see no difference in that case. I should still check whether anything between 1c and Q1a touches `FirmInfo`, since I'm not changing that stretch.

The signature section builds a `tempSignature` and probably uses `hasOneDataValue` to decide whether to attach it to the filing. That flag is shared across the method and is not reset before the signature cells are read. If an earlier section set it to true, an entirely blank signature block would still count as having data. I'll reset `hasOneDataValue = false` right before reading the signature's first cell so the decision rests only on its own cells. I should confirm how the flag is consumed after the signature block to be sure this reset is enough.

Tests should cover several cases. A workbook with 1a blank and 1b filled should produce a `FirmInfo` with only `IsLargeLiquidityFundAdvisor` set. A workbook with only Q1a filled should produce a `FirmInfo` carrying just `LegalName`. Filling 1a together with several Q1 answers should populate every field on one shared instance, with none overwritten. All firm cells blank should leave `FirmInfo` null. A non-numeric Q1b alone should leave `FirmInfo` null. Finally, an earlier section with data followed by a blank signature block should not yield a populated signature.